The link grabber tests each repeat the same two steps before doing anything: open the first test page in the main window, click the link grabber menu item, then fetch the grabber form. The main window tests likewise spell out by hand how to show the window, type an address and press Go. I want that setup written once in each place, so each test reads as the behaviour it checks and a change to the setup only needs making once.

In the grabber test class, each of the three tests I'm touching starts with Open("first.html", First).mnuLinkGrabber.PerformClick() followed by reading MyProject.Forms.frmLinkGrabber into a local. Those two steps don't differ between tests, so I'll fold them into a private shared function, OpenLinkGrabber, that does the click and returns the form. Each test then keeps only the part that matters to it: choosing rbAddress or rbText, clicking btnGrabLinks, and checking lstLinks. I'm keeping it a function that returns the form, not a shared field, because each test still needs a fresh click on the menu and its own reference. The assertions and the radio button choices stay exactly as they are.

The same repetition shows up for navigation. Open in the Pages module writes the file and then shows frmMain, sets txtAddress and clicks btnGo. The missing-page test in the main window tests does those last three steps by hand because it wants an address with no file behind it. I'll split navigation out of Open into a Go function that takes an address and returns frmMain, have Open call it, and let that test use Go(missing) and assert on the returned form's Text and wb body. Nothing about what the tests pin down should change: the grabber still lists the anchors or their texts, and the copy test still copies only the selection. Only the setup moves.